The braratroCard client misreports failures. When the service cannot be reached, or answers an error status with a body that is not a JSON error object (an HTML page, for example), authorization does not cleanly fail with a useful reason. An error-status reply to the refill-sum request can also be read as a success. Every failed call should return false with a non-empty reason, so that operators see "ошибка авторизации: <reason>" and never a false success.

In getAccessToken, the WebException handler reads the error body and deserializes it straight into ApiErrorResponse. A body that is not JSON makes that call throw inside the handler. When there is no usable error object, nothing returns, so control probably falls through to the success path that treats a response body as the token. I will wrap the deserialization in a try that swallows only JsonException. At the end of the handler I will set the token to empty, put e.Message into errorMessage and return false, which matches what the doc comment will promise. getRefillSum has the opposite weakness. It keeps the body of an error status and then accepts any non-null deserialization of it as GetRefillSumResponse, because a lenient parse of an error object does not yield null. I will track an errorStatus flag and require it to be false before returning true. The other request method that reads an error body the same way needs the same flag, and getPayments probably needs a check too.

The tests should pin down several cases. An authorization against a host alias that does not give the expected JSON must still yield the "ошибка авторизации: " prefix with a reason after it. With the service gone, getAccessToken must return false with a non-empty message. getPayments with a bad token must surface "Недействительный токен доступа". getRefillSum against an unknown order must return false with httpStatusCode 404, not a false success.